The runner shown beside the air-support crate for the AIR SUPPORT task is assembled by hand here, separately from the level's own runner. The two copies have already drifted apart: here the shadow sprite has no size. The on-show runner should be the same runner as the level's, only standing still.

Right now this scene builds "Mexican" itself on the RunnerBody layer at x -29, y 0.1, with no parent. It gives it a Rigidbody2D with drag 0.5, a circle collider of radius 0.3 with offset 0.3, a 0.5×0.6 sprite and the Mexican component. It also adds an inactive "Shadow" child whose sprite has no size set, and a "Trigger" child on RunnerTrigger with a trigger circle of radius 0.22 and offset 0.3. The level builder makes the same runner, but adds a ConstantForce2D push and a 0.6×0.1 shadow.

I'll build both from one shared runner builder. It takes a parent, a position and a flag that leaves out the push, so this runner gets `Runner(null, -29, 0.1f, walks: false)`. That is better than copying the level's version by hand, because the two would only drift apart again. The builder probably has to be reachable from this file. With walks off, the runner must get no ConstantForce2D, so it stays behind the human during the long start delay.

A test should check that the runner stays near x -29. It should also check that its Trigger child keeps a trigger collider on RunnerTrigger, and that the Shadow now has the level's size.